The tests still look for the program's project folder under the old name "007_BelreDor". The folder is now "BelreDor", so they no longer find the build output, the map editor config or the sample assets. They should find the renamed folder so the suite runs again.

DrawDotStartsTheMapEditorBesideTheProgram starts at the test assembly's folder. It walks up through parent directories until it finds a folder named "007_BelreDor". From there it builds the net48 Debug output path, and under that the path to PriraVia.exe and Config/sp.xml. Once the project folder is called "BelreDor", the walk never matches. It climbs past the drive root, where Path.GetDirectoryName gives null, and the test fails with an error instead of a clear assertion.

The fix is to use "BelreDor" in both the probe and the output path, so the two always point at the same folder. Other tests use the same walk-up pattern: the interactive-displays setup looks for the flash folder, and the Ui.Settings helper looks for Config/Language.ini. All of these need the same rename, plus the "007" wording in the dialogs doc comment. Other references to the old name probably still need a search. A shared helper for finding the project root would be tidier, but a plain rename keeps the change small. The test still asserts that PriraVia/Config/sp.xml exists in the output folder.